LO attenuator values interpolated from the calibration table come out wrong when the result lies between two whole numbers. For example, 12.74 becomes 12 instead of 13. The LO attenuation should always be the nearest whole dB to the interpolated value, because the LO level depends on it.

Inside the per-setting loop, each interpolated value is first snapped to the nearest half with Math.Round(item * 2) / 2 and then rounded again with Math.Round(item, 0). The default Math.Round uses banker's rounding, so 12.74 becomes 12.5 and then 12. The fault is the double rounding. Switching only the second step to away-from-zero would not fix it, because the half step still moves values: 12.26 would become 12.5 and then 13. So I am dropping the half step and rounding once, and I am rewriting the comment to match.

For the test, I want a case whose fraction lands between .5 and .75. At 10222 MHz, which is 74% of the way from the 10000 MHz row to the 10300 MHz row, ATT3 interpolates to 8.74. The old code gives 8, so LoAttenuation(1) should now return (9.0, 2.0). The existing 11250.7e6 case still expects 6 and 4. Its comment needs correcting, because those values are 5.5014 and 3.5014, just past the midpoint rather than exactly on it.